The setup window code is harder to read than it needs to be. The exception caught when an install or remove step fails is named `frame`, which suggests a stack frame or UI frame rather than an error. The desktop-shortcut choice captured on the Install button is called `wants` without saying what is wanted. The Remove prompt's second button also carries an explicit delegate cast that only adds noise. Please tidy these names and the cast so the code says what it means. Nothing the user sees or the installer does should change.

Today the helper that runs a step on a background task catches any exception as `frame`. It logs it through `Work.Note`, skips counting when it is a `SetupException`, and builds the body text. `SetupException`, `IOException` and `UnauthorizedAccessException` show their own message. Anything else gets "Something went wrong:" in front. The name `frame` gives no hint that it is the error. I am renaming it to `error` everywhere inside that catch block. The log line, the `DoNotCount` check, the type test and both message branches stay exactly as they are. Only the identifier changes.

In the install prompt, the lambda reads `Option.IsChecked == true` into `wants` and passes it to `Install`. Since the checkbox text is "Put a shortcut on the desktop", I am calling it `desktop`. The capture has to stay a local taken when the button runs, not a read inside the `WhenClosed` callback. That way the choice is fixed at the click, as it is now. The update branch still passes `false` directly.

In the remove prompt, the second action picks between a lambda that opens Pulse and closes, and the method group `Close`. It does this with a `(Action)` cast on the lambda. I want to drop the cast and rely on the conditional taking the button parameter's type. I could instead cast `Close`, or pull both into a local. But removing the cast is the smallest edit, provided the project's C# language version supports target-typed conditionals or natural lambda types. I need to confirm that builds before settling on it, and keep the cast if it doesn't.

The same pass touches nearby code. The argument lambda `by` in `Has` becomes `arg`, and the `OnRender` drawing context `pen` becomes `dc`, since "pen" collides with the WPF concept. The "Pulse is still open." throw loses its `null!` argument. That only compiles if `SetupException` has a message-only constructor, so I need to check or add that. There is no behaviour to test beyond what exists. A check should still pin it down: a `SetupException` failure shows its bare message and isn't counted, other exceptions get the general prefix, the checkbox value reaches `Install`, and "Open Pulse" still opens Pulse and closes the window.